Each redraw of the pallet picture makes a new bitmap, graphics object, brushes and pens, and none of them is ever released. The version dialog is never released either. Moving the mouse makes GDI handles and memory pile up. Every redraw and dialog close should release what it no longer needs.

Right now the drawing routine assigns a fresh Bitmap to the bitmap field on every call. It draws with a Graphics and a set of brushes (brushDrawArea, brushPaletteFill, brushLuggageFill, brushRed, brushFontNumbering) and pens (penPaletteOutline, penLuggageOutline, redPen), then hands the bitmap to pcbMain.Image. Nothing is disposed, so each mouse move leaks GDI objects until the finalizer runs. The FormVersion shown with ShowDialog is also never disposed, and a modal form is not released when it closes.

I'll dispose the graphics, brushes and pens once drawing finishes. Those locals are spread through a long method, so explicit calls at the end are simpler than wrapping each one in using. The previous bitmap needs care. I keep a reference to it, assign the new bitmap to pcbMain.Image first, and only then dispose the old one, so the PictureBox never paints a disposed image. I still need to confirm that bitmap is always non-null before the first redraw. A test should capture the shown image, trigger a mouse move, and check that reading the old image's Width now throws ArgumentException.